Several names in the DynDispImage model wrapper and its callers say something different from what the code does. The backing field for the native model handle has a meaningless name. The method named for a model description actually returns the distance dimension suffix. The label accessors take a parameter called `num`. The content methods that gather node and element labels are named as if they returned set and item names. The camera-detail interop calls take a `modelId` that is really a view id. Please make these names match their behaviour, so readers and diagnostic code stop being misled.

At present `BRANELORDynDispModel` stores its native handle in a private field named `ps`, and the only thing exposed is the `ModelId` property. `GetModelDescription` calls `DynDispInterop.SafeGetDistanceDimensionSuffix(unitSystem)`, and its doc comment has to warn that the name is wrong. `GetNodeLabel` and `GetElementLabel` take `num`, which is really a zero-based index, as the callers' loops show. In the content class, `GetModelSetNames` and `GetModelItemNames` build lists of node labels and element labels. The interop wrappers `SafeSetViewCameraDetails` and `SafeGetViewCameraDetails` take a `modelId` that they pass straight to the native call, and a comment flags that mismatch. There is no behavioural bug here. The problem is that each name forces the reader to check what the call really does.

I am renaming rather than adding comments or compatibility aliases. The existing comments already work around these names, and aliases would leave two names for one behaviour. I rename the field to `modelId` and keep the name of the public `ModelId` property, so outside code sees no change. Renaming `GetModelDescription` to `GetDistanceDimensionSuffix` lets me shorten its comment to a plain statement. The label parameters become `index`, and the caller loops use `labelIndex`. The content methods become `GetNodeLabels` and `GetElementLabels`, and the constructor that fills `NodeLabels` and `ElementLabels` is updated to call them. In interop, the camera parameters become `viewId` on both the safe wrappers and the `DllImport` declarations. P/Invoke binds by position, so the marshalling does not change, and I remove the now-redundant comment about the name.

Most of these members are internal, so the compiler will catch every caller I miss. I still need to search the project for other users of `GetModelDescription`, `GetModelSetNames`, `GetModelItemNames`, and the camera wrappers, since some of those may be in files I have not opened yet. Any callers of the camera wrappers that pass a model id would now stand out. Those need a look, but they are outside the scope of this rename.

Tests should confirm that behaviour is unchanged. `GetNodeLabels` and `GetElementLabels` should return the same counts and order as before, and `GetDistanceDimensionSuffix` should still return the suffix for the unit system last given to `DefineUnitSystem`.